Several local variables in this page carry throwaway names that say nothing about what they hold. `package` holds the app-version-and-build service, not a package. `db` is a `DataReader`, and `resqs1` is the server's reply to the suspended-booking request. The same pattern of cryptic locals shows up across other pages and views in the app. It makes the close-icon selection and the booking reply handling harder to read and review. I want these locals given descriptive names, with no change at all in behaviour, icons, requests or messages.

Right now the constructor fetches the `IAppVersionAndBuild` implementation through `DependencyService` and stores it in a local called `package`. It then calls `GetPackageName()` on it in a chain of else-if branches. Each branch compares against a fixed package string such as "com.zenrevio.servicetime" or "com.dormevia.services" and sets `CloseImage.Source` to the matching close icon. Any other name leaves the image set in XAML. The booking handler creates a `DataReader` called `db` and calls `PrenotaSospesoAdd` with the day formatted as "ddMMyy", the period type, `App.update.ServizioSelezionato` and `NomeOperatore`. It keeps the reply in `resqs1`. Only the exact reply "OK" counts as success. An empty reply is replaced with `CmpLingua.Errore_prego_riprovare`, and any non-OK reply is shown in an `AvvisoPopupPage`.

The trouble is purely naming. `package` suggests a string or a package object, but it is the service that answers questions about the app. `resqs1` is unreadable, and its trailing digit hints at siblings that don't exist. The fix is to rename the three locals to `appVersionAndBuild`, `dataReader` and `risposta`. The Italian word fits the Italian domain vocabulary already used in this code base (`Giorno`, `NomeOperatore`, `CmpLingua`).

The code suggests one alternative: fetch the package name once into a string and compare that, instead of calling `GetPackageName()` in every branch. A sibling view already does this with `sp`. I'm holding back here on purpose. That would change how many times the service is called, and I want this change to be a pure rename that anyone can check at a glance. The repeated call is probably cheap, but folding it into a single read, or into a lookup table, is a separate change. The same applies to the empty-reply fallback and the `catch (Exception)` block: they stay exactly as they are.

Edge cases are few, since nothing semantic moves. I need to make sure `dataReader` and `risposta` don't clash with any field or property on this page. I also need every use to be renamed, including the reassignment of the fallback message and the argument passed to `AvvisoPopupPage`. A missed use would either fail to compile or, worse, bind to some other member with the same name. The comments about the six-digit date and the "OK" check still read correctly after the rename. The same pass covers other files with similar locals, such as `page4`, `p`, `ele`, `tmp`, `pp`, `sp` and `ca`. Each of those needs the same all-uses care.

There is no new behaviour to test. What a test, or a careful manual check, should pin down is that behaviour is unchanged. Each known package name should still pick its specific close icon, and an unknown one should keep the XAML default. A reply of "OK" should still set `CountUpdate` to 50 before closing. An empty reply should still show the generic retry message, and any other reply text should appear unchanged in the warning popup. A clean build across all touched files is the main guard against a missed rename.